The cloth effect screen can announce a finished level-up, but the player has no way to start one. Opened in its level-up section from the bag, the screen should show for the chosen cloth the seals needed, the player's stock (red where it falls short), the money cost and its currency, and a preview of the next level. Tapping Level Up should ask for confirmation, stating the full cost. Confirming should send the cloth's bag column and slot to the server. The cloth picker should list only clothes that can still level up. A cloth that reaches the top level should drop out of it.

Today the only level-up coverage here is a test that builds a main player with one cloth at effect 101, registers ClothEffectLogic, decodes a GameMsg_S2C_LevelUpEffectResult for 10001 moving to 102, and checks that the success window opens wearing the upgraded part and closes cleanly. Nothing covers the request side, because the screen has no working path to build one. The player can be told about a level-up but cannot ask for it.

The missing pieces sit below the screen. The static data manager has to read a level-up table (next effect, money type and amounts, item costs) and also a suit id column in the effect table. A seed has to keep only bag clothes that are not old-style effect clothes and whose effect has a next level. The picker has to turn the screen's filter into a cloth slot and list that seed's candidates. There has to be a C2S message carrying a byte column and a ushort slot, plus a fail message carrying an error code. All of these need the level-up control to tie them together. The test data probably also needs level-up rows for 101 and the seal types 20001 and 20002 to give the cost figures I expect. That still needs a look.

I want to drive this the way a player does rather than call the control's methods directly. A small helper opens ui_clotheffect through UIMgr.ShowUISync with a LevelUp-zone param from ui_itembag, steps the engine loop, and returns the LevelUp child. A Tap helper sends OnClick to a path, so the button wiring is exercised too. For the request I read from a Loopback server rather than mocking the logic. That proves the bytes on the wire are column 1 then slot 5, taken from the cloth's m_nColumn and m_nIndex and not from its item type. I am renaming the existing test because it now covers the whole flow before reaching the success window it already checked.

The first test should pin several things. The Main section is hidden in this zone. An owned count that covers the need shows plain, as "4". One that falls short shows with the "[ff3300]" prefix, as "[ff3300]1". The money shows "500" with the shangcheng_quan sprite. The preview label reads "Level 2 preview", and the preview dock wears hair_10001.clh. The confirm box reads exactly "Spend Sweet Seal x4, Cool Seal x3, 500 gold coins?". The test clears TipsBoxMgr.s_Boxes first, so index 0 is this box.

The second test covers the picker. With two clothes in the same slot, one at 101 and one at 102, only 10001 should be offered. Opening with no item type leaves Level Up disabled. Picking 10001 hides the picker and enables the button. When a result says 10001 is now at 102, the control must drop it. The button goes disabled again, the guide arrow on PickBtn shows, and tapping the picker gives "No cloth of yours can level up its effect." instead of an empty grid. This edge matters most, because a stale selection would let the player send a request the server must refuse.

For cleanup, both tests call DestoryAllUI and then step the loop once, so the queued destroys run before the player object goes away and MainPlayer is reset. The second test also clears the tips boxes, so later tests start clean.